The local variable in GetImageWaterMarkInfo is still called RuleCfg. That name looks carried over from some rule configuration and says nothing about the watermark settings it holds. The project's config loaders should use clear, consistent names so readers don't stop to wonder what a variable holds. This is a cleanup only, and behaviour must not change.

GetImageWaterMarkInfo maps "jc_inc/ImageWaterMarkInfo.config" to a path and loads it through SerializationHelper.Load. It casts the result to ImageWaterMarkInfo, rethrows any failure as the "配置文件发生错误！" exception, and returns the object. The logic is fine. The only problem is that the holder is named RuleCfg, which suggests a rule config and doesn't match what it stores. GetGenerateConfigInfo has the same leftover name, so I'm giving both loaders the same neutral name, configInfo. That keeps the two parallel methods looking alike. Nearby cleanups are in the same spirit: rd becomes am in GetAdminManage, byte1 becomes hash in the GetMD5Str helpers, and _wTextSize becomes _wTextFontSize to match WTextFontSize.

The rename stays inside the method. The public signature, the config path, the exception text and the null initialisation all stay the same, so no callers need to change. A quick build will confirm that every reference was renamed. Existing behaviour checks are enough: load a valid config and get the object back, and load a broken one and still get the same exception.